The supplier combo test only uses the one-letter names "Y" and "Z". It never checks that accented, multi-word supplier names come back in the alphabetical order users expect. The combo test file also has its own missing-table test. That test drops TblTipoRacao, recreates it by splitting the creation script on GO, and needs SqlClient, IO and Regex imports for it. I want the supplier test to use realistic names, including one starting with "Á". The missing-table check should sit with the other database-failure tests.

FornecedoresSaoOsQueNaoCompramSemen now creates "Z" and "Y" as non-buyers and "comprador" as a buyer. It then expects ListarComboFornecedor to return "Y" then "Z". That proves the buyer filter and plain ordering, but not how an accented first letter sorts. I'll rename the two suppliers to "Moinho Sul" and "Água Boa" and expect "Água Boa" first. That pins the order to what a Portuguese-speaking user expects, which probably depends on the database collation and not on a byte-wise compare. If the listing ever sorts on the client side in ordinal order, "Á" would land after "M" and the test would catch it. The Meus helper keeps filtering to this test's rows, so other data doesn't matter.

TabelaQueFaltaFazAListaLancarExcecao is expensive and brittle. It reads bdCPS.sql from under BancoFixture.Raiz, splits it on GO with a multiline regex, and looks for the exact "CREATE TABLE dbo.TblTipoRacao " batch. A formatting change in the script would break it. If recreating the table fails, later tests are left without the table. Another test file already has a failure scenario that asserts "Não foi possível consultar" messages inside a try/finally. I'll add a check there that ListarComboTipoRacoes().listar() throws SqlException. That file will need the System.Data.SqlClient and AcessoBancoDados usings.

Once the test is gone, this file no longer needs System.Data.SqlClient, System.IO or System.Text.RegularExpressions, so those usings go. The moved assertion is less specific: it checks only the exception type, not that the message names TblTipoRacao. I'll accept that, because the surrounding scenario already sets up the failure.